Whether a live translation opens with the assistant introducing itself should follow the person's own saved choice for translations. At present there is no way to read that choice. When nothing has been saved, translation should greet or not in the same way the session's general intro setting does.

The settings store already offers a typed Get with a default, and Remove. It has nothing that turns the translation-intro setting into a yes/no answer. I am adding a small resolver, ResolveTranslateIntro, to the store. It reads the string saved under TranslateIntro.Key. "off" means no intro and "on" means intro. Anything else falls back to the caller's session intro state: that includes a missing key, null, or an unexpected value. Only SessionIntroStates.Greeted counts as introducing. The fallback is passed in rather than read here, so the store stays unaware of where the general intro choice lives.

The comparison is exact and case-sensitive, so "On" falls through to the fallback. That is probably fine as long as the settings UI only ever writes lowercase. Callers that start a translation still need to use this resolver. Tests should check that "on" and "off" override either fallback, that a missing key follows Greeted, and that an unknown string also follows the fallback.